The two setup coroutines in this scene's logic are named `__bootstrap__` and `__bootstrap1__`. The names say nothing about what each does, so anyone reading Setup cannot tell what the scene starts. They should be renamed to describe their work. The `story` subscription must stay where it is, and behaviour must not change.

Setup first subscribes `OnValueChanged__story` to `story.ValueChanged`, then starts `__bootstrap__` and `__bootstrap1__`. The comment there says the subscription comes first so the handler is in place before the story can advance. Judging from their bodies, the first coroutine subscribes to an object's used event and the second locks the player. I'll rename them `SubscribeObjectUsed1` and `LockPlayer`. That matches the descriptive renames being made in the other scene logic classes, such as `TurnOffPlayerGravity`. I'll also reword the comment so it no longer refers to "bootstrap" coroutines.

This is a rename only. The bodies, logger scope strings and start order stay as they are. The subscription still comes before both StartCoroutine calls, which is the ordering the comment protects. Both are private iterators started only from Setup, so probably nothing else refers to them, but I'll search the project to be sure. A test would check that the handler is subscribed before either coroutine runs, and that both coroutines still start in Setup.